When a camera that starts tilted upward, such as the tank's anti-aircraft camera at 15 degrees up, begins orbiting on drag, its view jumps instead of turning from where it already looks. The drag should only turn it, keeping its upward tilt and heading.

In Awake the camera seeds x from eulerAngles.x and y from eulerAngles.y. The rest of the class treats x as yaw and y as pitch; the freeze-reset block already reads x from eulerAngles.y. So Awake has the two swapped. Both places also take pitch raw from eulerAngles.x, which Unity reports in 0 to 360. A 15-degree upward tilt therefore arrives as 345 rather than -15. The orbit code probably limits or interpolates pitch around zero, so 345 turns into a large jump the moment dragging starts.

I will fix the order in Awake and, in both places, wrap pitch into -180 to 180 before storing it. I am doing it where the value is read, not in the orbit math, so later drags work unchanged. A test should enter the tank and switch to the anti-aircraft camera both before and after the first drag. In both cases, pitch must stay at 345, and heading must follow the drag only when the camera is turned on before it.